Any user with edit privilege can currently overwrite a project document that someone else keeps. Only the document's keeper should be able to change it. When another user tries, the update should be refused with a BadRequest reading "The data does not exist." and the stored document must be left as it was.

The test creates a project document as Keeper and then sends a single Put to ProjectDocument with the new description and file list, again as Keeper. It never checks what happens when a different user sends the same update. The update path probably looks the document up by code alone and does not consider who owns it, so a Requester holding the edit privilege could rewrite it. I want a lookup that misses for a non-owner to produce the same "The data does not exist." BadRequest as an update of a missing record. That is the message the privilege-group save now returns for codes that don't exist, so a refused edit doesn't reveal that the document is there.

In the test I pull the payload out into a local variable, edit, and send it first as Requester. I assert both the BadRequest status and the exact text. Then I send it as Keeper and require Ok. The GetDetail assertions that follow ("Tower plans v2", the city and the project name) do not show that the refused attempt changed nothing, since the keeper's edit sends the same payload. The server-side owner check still needs to be added in the update handler.